The polygon section routine in the shared geometry helpers gives area, static moments, centroid and moments of inertia, but not the product of inertia about the centroid. Shape code needs that value as well, for example for sections that are not symmetric, so callers should be able to get it with the other section values in one call.

The existing CalculateParamGeometry takes a flat array of points with three entries per vertex. It outputs Ac, Sy, Sz, yc, zc, Jy, Jz and the centroidal Jy0 and Jz0, where Jz0 is Jz minus Ac·yc². Nothing gives the mixed term. The geometry shape class calls CalculateParamGeometry with one more out argument than the current signature has, so it needs an overload that also returns Jyz0. I am adding an overload rather than changing the existing signature, so current callers keep compiling. It reuses the existing routine for everything else and adds only one loop over the edges.

That loop is the usual edge-sum formula for the product of inertia. The edge from the last vertex back to the first comes from taking the next index modulo P1.Length. The total is divided by 24 and shifted to the centroid by subtracting Ac·yc·zc. The sign of the cross-product term must match the orientation convention behind the existing Ac, or the parallel-axis shift will be wrong for polygons of one winding direction; I still need to check that. Tests should pin down three things. A rectangle centred anywhere gives Jyz0 of zero. A right triangle gives the known nonzero centroidal value. Reversing the vertex order does not silently flip the sign relative to Ac.